The glTF loader no longer builds: where a primitive's normals and texture coordinates are read, the compiler finds no common type between the data read from the file and the empty fallback list. It should build again, and primitives that lack normals or UVs should still load.

Today the loader reads NORMAL and TEXCOORD_0 with a conditional. If the attribute exists, one branch returns whatever AsVector3Array or AsVector2Array gives back. If it does not, the other branch returns a new List. That array type is probably a library wrapper that implements IList but is not a List. Neither branch converts to the other, so the conditional has no type and the build fails.

I could call ToList on the accessor result, but that copies every vertex for nothing. Instead I cast the accessor branch to IList<Vector3> and IList<Vector2>, and the empty List converts to that. Positions keep their own type. Code further down that uses normals and uvs still needs a look to confirm it only needs Count and the indexer, not List-only methods. A test should load a primitive without NORMAL or TEXCOORD_0 and check that it comes back with empty normals and UVs. It should also load one that has both and check that the data passes through unchanged.